The code for the PC-to-TV page uses names that no longer describe it. The page is PCToTVPage, but its view model field is still called fromPCModeViewModel, as if it belonged to an older "from PC mode" page. The handler wired to Dispatcher.ShutdownStarted is named FromPCModePage_Unloaded, which suggests it runs on Unloaded when it really runs at dispatcher shutdown. The page's fields also sit between the doc comment and the page-map dictionary it describes. Please tidy the names and layout so the page reads correctly, with no change in behaviour.

Right now PCToTVPage keeps its view model in a field named fromPCModeViewModel. It creates that view model in the constructor, sets it as DataContext, and hooks cleanup to this.Dispatcher.ShutdownStarted through a method called FromPCModePage_Unloaded, which calls UnInit. The comment beside that hook already says cleanup is tied to dispatcher shutdown rather than Unloaded, so the method name contradicts both the comment and the wiring. Also, the summary comment about mapping UI states to XAML pages is followed by the field declarations, not by the pages dictionary. The summary therefore attaches to the wrong member.

I'll rename the field to pcToTVPageViewModel to match the page and its view model type. I'll rename the handler to Dispatcher_ShutdownStarted, the usual naming for an event handler, and it keeps its (object, EventArgs) signature. I'll move the field and the static ShowHomePageAction above the summary so the doc comment sits directly on the pages dictionary. I'm not renaming ShowHomePageAction. It is public static, other code probably assigns or invokes it, and its name is accurate. The analytics call still passes AnalyticsHelper.Screens.FromPCModePage. That value lives in another type and may feed reporting, so I'm leaving it alone.

Every use of the field has to follow the rename: the constructor, the shutdown handler, the null check and IsPlaySound reset in the navigation method, and the Host argument passed to SendUserData for FailToConnectTV. The field is private, so nothing outside the class should break, though a quick search for the old names is worth doing. The handler is subscribed in code, not XAML, so no markup change is needed there. I'm also doing similar clarity renames in other files: a misnamed dialog text element, SetTbxFocus's inverted isBack parameter, ParseRange, lastSplashIndex, and a GUID variable that actually holds a device name. These must not alter behaviour either.

There is no new logic to test. What matters is that the page still builds, still sets the view model as DataContext, still calls UnInit when the dispatcher shuts down, and still sets IsPlaySound to false on any status other than Mirroring.